The InputTextTest debug component has no test coverage. Its submit button should log exactly one message, "IT ACTUALLY WORKED", when clicked, and then become disabled, so that a second click does nothing. Without a test, a regression here could slip through unnoticed.

InputTextTest is a debug helper that sits in the debug-tools area. Its submit button is wired through submitClickButton. From the expected behaviour, its handler probably writes one log line and then switches the button off so that it cannot fire again. None of that is tested today. I want a test in DebugToolsTests that builds the component on a bare GameObject. It should assign the button through FirstScene.Child from a child named "Submit", step one frame so that the component can set itself up, and then invoke onClick.

The test needs to pin down two things. First, Application.logMessageReceived must capture exactly one message, "IT ACTUALLY WORKED", with nothing else logged during setup. Second, the button's enabled flag must be false afterwards. I use a plain TestScene without Boot, because the component probably needs no services. I still need to check that the "Submit" child lookup resolves when nothing has built the hierarchy beforehand.